The map gallery no longer builds against the reworked internal chart API. The shared paint state, the scale flags, the embedded scrollbar flags and the map view's enabled switch have all been renamed or reshaped, and the gallery still uses the old forms. Relative references to the Internal namespace also resolve unreliably from inside the Maps namespace. The map gallery must compile again and behave as before: activation, label-link renaming, clipping, and scrollbars that are hidden when the chart is embedded. It is a core gallery, so the whole library depends on this.

MapGallery explicitly implements several internal interfaces: IGalleryTypeEx, IPersistable, IScrollBarContainer and IGalleryTypeHitTest. Right now it names them as Internal.IGalleryTypeEx and so on, and it uses the same relative prefix for IDualData, IGraphicsEx, PaintMarkBase and ChartScaleInfo.Flags. Because the class sits in DravoTec.WinForms.Maps, the compiler resolves that Internal prefix by walking the enclosing namespaces. That is fragile. It probably picks up, or risks picking up, the wrong Internal once more names appear nearby. I will spell every one of these as global::DravoTec.WinForms.Internal.X. That gives one unambiguous target, and it means I don't have to depend on the using list. The cost is longer signatures, and I accept that.

The internal API around painting has moved. PaintMarkBase is now an abstract class in DravoTec.WinForms.Internal. Its fields are m_gx, m_scaleInfo and the rest, and it uses ScaleInfoBase. The embedded check in PaintScrollBars still tests Internal.ChartScaleInfo.Flags.EMBEDDED against pm.m_scaleInfo.m_flags, and that type no longer fits. I will test against ScaleFlags.Embedded instead, keeping the same "== 0" condition. Both the horizontal bar, gated by isKeyNavigable, and the vertical bar, gated by hasScrollBars, stay suppressed for embedded charts. I refer to ScaleFlags unqualified, so I still need to check that it resolves from this file.

IMapView changed shape. The companion map element code already reads Enabled as a property, and it calls FindLink instead of Get. ConvertData still calls SetEnabled(true) and SetEnabled(false) and tests Enabled() as a method. I will switch these to property assignments and a property read. The order stays the same. Enabled is set to true before the loop over elements, it is read while the element's annotation text is updated from link.DisplayText, and it is set back to false before SetElements and before IsDirty is cleared. I am not changing what happens if the loop throws part way through. That is a separate question from this rename.

InitializeScrollBar builds EmbeddedScrollBar.Flags using UseArrows as the base value and Horizontal for horizontal bars. Neither name exists in the reworked enum. I will start from DrawBox and OR in Horz when scrollBar.Horizontal is true. I am inferring that these are the equivalent members, so the rendered scrollbar needs a visual check to confirm the base flag really matches the old look. Position is still set from scrollOffsetDim before Initialize, and the arguments passed to Initialize stay the same.

Other parts stay as they are. Reset stays empty. CanActivate still returns true only for a chartTypeChooserIndex of -1. ScaleResize still returns false. ApplyClipAndOrigin still reads pm.m_gx.Clip and sets the origin. Beyond this file, the painter's begin and end code and the map element code are moving to the new field names and label-organizer calls at the same time. Other places that use IMapView, ChartScaleInfo.Flags or the old scrollbar flag names probably need the same treatment, and I should search for them.

For tests, the first gate is that the project compiles. After that, I want a test that activates and deactivates the map gallery through the IGalleryTypeEx interface and checks that activeFlag and the stored dual data follow. I want a ConvertData test with dirty label links, confirming that element names take link.DataText, that annotation text takes the display text, and that IsDirty ends up false. I want paint tests showing that scrollbars are drawn when the chart is not embedded and skipped when it is. The last test should check that a horizontal bar receives the Horz flag and a vertical bar does not.